The method that decides whether a registry key path counts as shared uses misleading local names: the misspelled "spesialKey", and "attributes" for what is really the list of matching special keys. Rename them so the longest-prefix lookup reads clearly, with behaviour unchanged.

The method lowercases the key path and strips the "\wow6432node\" segment. It then filters specialKeys to the entries whose key is a prefix of the path and orders them by key length, longest first. The first entry wins, and a path with no match counts as shared. The logic is sound, but the names are not. "attributes" suggests metadata about the key rather than the set of matching special-key entries, and "spesialKey" is a typo that makes the code harder to search. I rename them to matchingKeys and specialKey so they match the existing specialKeys collection and the comment about the longest matching prefix.

Both are locals, so nothing outside this method has to change. I keep the LINQ chain, the case-insensitive comparison and the null check exactly as they are. Existing tests for this lookup should pass unchanged: a nested entry overrides its parent, and a path that matches no entry returns true.